Loading a design misplaces parts whenever the machine's locale uses a comma as the decimal separator, since anchor coordinates like "-1.164" come out different from what the file says. Loading also throws on a door that has no children array or has a child without a part name. Both should load cleanly: anchors should read the same on every machine, and such doors should be built as a plain door box.

The anchor coordinates are read with float.Parse and no culture argument, so the current culture decides what the dot means, and a French machine reads the design's anchors wrongly. The design format always writes a dot, so the fix is to parse x, y and z with the invariant culture. I won't try to replace commas or set the thread culture globally. In the door branch, the loop over Child.children dereferences the array and then calls Contains on ch.partName. So a door with no children or a nameless child throws. The intended rule is already in the comment: keep the children only if some child name contains 平 or 门, and otherwise build just the door box. So I treat a missing array as empty and a null name as an empty string. Both cases then fall into the "no 平 or 门" path without changing the logic for named children.

For the test, the loading test should switch CurrentCulture to fr-FR around Load and reset it afterwards. The existing position checks, such as -1.164 on the second part, then pin the parsing. The design data probably needs another door whose only child has no name, next to the one with no children. The expectations then gain another SingleDoor in the mesh names and a third SingleDoor in 柜柜门.